The KaiOS debug adapter, which lets an editor debug an app on a device by translating the Debug Adapter Protocol into the Gecko remote debugging protocol, has no test that drives it end to end. Nothing checks that a DAP client can connect, attach, set a breakpoint, get a stop, read the stack and evaluate an expression against a Gecko debugger. A regression in the translation or in source-path mapping would go unnoticed. I want one test that runs the full flow over a real socket against the fake Gecko server. No production code should change.

The existing Gecko tests talk to `FakeGecko` directly or through `GeckoDebuggee`, with helpers like `P(...)` and `gecko.SendAsync` to push Gecko packets. `KaiOsDebugAdapter` sits on top of this. It takes a factory that attaches a `GeckoDebuggee`, a local source folder and an app name, and it exposes a `Port` for a DAP client. Nothing exercises that layer from the DAP side, so I'm adding a test in this class that connects a TCP client to `adapter.Port` and plays the editor's part.

That needs a small DAP client. DAP frames are a `Content-Length` header, a blank line, then a JSON body. I'll write a nested `Dap` class over a `Stream`. `SendAsync` builds a request with an incrementing `seq`, `type` "request", the command and the arguments (an empty object when there are none), then writes the header and the body. `NextAsync` reads the header one byte at a time until it ends in CRLF CRLF, takes the length from after the colon, reads exactly that many bytes, and returns the first message whose `command` or `event` matches the name. Everything else is dropped: output events, responses I don't care about, thread events. That keeps the test robust to chatter the adapter may add later. The header parse assumes a single `Content-Length` header, which is fine while the adapter writes nothing else, but it's fragile if other headers appear.

The flow follows a real client. Send `initialize` with `KaiOsDebugAdapter.AdapterId`, send `attach`, then wait for the `initialized` event. I send attach before waiting because the adapter probably emits `initialized` only once the Gecko attach has gone through. Next comes `setBreakpoints` on a script written into a `TempFolder`, asking for line 3. The response should be verified and report line 4, which pins that the adapter returns the location Gecko actually bound, not the requested one. That line presumably comes from `FakeGecko`'s canned breakpoint reply for `KaiOs3`, and I'll check that it answers this way. Then `configurationDone`, waiting for its response.

For the stop, I make the fake Gecko send a `paused` packet from `thread1` with reason `breakpoint` and frame `frame1`. The adapter should turn that into a `stopped` event with reason "breakpoint". `stackTrace` for thread 1 should then return a top frame named "tick", with a source path equal to the local script path and line 4, column 3. The path check covers the mapping from the app's URL back into the local folder, since the attach targets the manifest URL under the app's host. Finally, `evaluate` on "count" with that frame's id should come back as "42". This confirms the frame id round-trips and the Gecko evaluation result is rendered as the DAP `result` string. The frame name, position and evaluation value probably all come from `FakeGecko`'s replies, and those need a look to be sure they match.

Awaits on the socket have no timeouts of their own, so a broken adapter would hang the test rather than fail it quickly. The `[Fact]` sets no timeout of its own to catch that case. Because the adapter, the fake Gecko, the temp folder and the client are all disposed through `using`, the test leaves nothing listening. No other file needs to change for this test.